The two static particle definitions in PlasmaPellet set their zero acceleration with target-typed `new(0f, 0f)`, a C# 9 feature. I want the file to build under an older language version too, and to read more clearly. Particle behaviour must not change.

Both P_Spawn and the particle type above it set Acceleration to a zero vector using target-typed `new`. Neither changes how the particles behave, since the value is simply (0, 0). The problem is the syntax. It needs C# 9, so the file likely breaks when the project targets an older language version. It also says nothing about intent. Writing out `new Vector2(0f, 0f)` would fix the compile issue. I prefer `Vector2.Zero` because it names the meaning and Vector2 is already used in this file. Vector2 is a value type, so using the shared static gives each particle type its own copy, with no aliasing risk.

Behaviour stays the same: both particle types still have no acceleration, and their other settings are not touched. Other target-typed `new` uses elsewhere in the project probably deserve a look too. A check should pin down that the file compiles under the older language setting and that both particle types still report zero acceleration.